Cutting a contact out of a ladder rung breaks the rung. Deleting the same contact leaves a placeholder in its column and keeps the chain of contacts running through to the coil. Cutting it instead leaves a gap, so the contacts after it are no longer linked up to the coil. Cut should remove the element from the rung in exactly the way Delete does. The rung should stay whole and still reach its coil.

Today the ladder editor's cut first strips permanent blocks through Selection_RemovePermanentBlocks and then calls Selection_Delete(EditOpTypes.Cut, true, true). That is the generic selection delete. It probably removes the block without going through the rung logic. Delete, on the other hand, uses UI_DeleteRungElement. That path relinks the neighbours and leaves a NoOp in the column. So after a cut, the Yes-connection chain from the first contact probably stops short of the coil.

I want cut to use the same route as Delete. When the selection holds exactly one block address and IsElementDeleteOK allows deleting it, I call UI_DeleteRungElement on it and then clear the selection. I keep the UpdateXRef call afterwards. A multi-block selection, or an element that Delete would refuse, is then no longer deleted by cut at all. Whether the copy-to-clipboard part of cut still happens before this point still needs a look. I am not rebuilding Selection_Delete's Cut mode to relink. Reusing the rung command keeps Delete and Cut consistent and avoids a second copy of the relinking rules.

The test creates a ladder chart and replaces _CommandService with the immediate command service so the command runs synchronously. It drops a DecisionContact in the middle column of the first rung, clicks it again to select it, cuts, saves and closes. It then walks the Yes connections from FirstContact while the blocks are contact blocks. The chain must cover columns 0 to MaxColIndex−1, the cut column must hold a NoOp, and the last contact must connect to FirstCoil.